On the indicator report form, typing an indicator code into ucb_tipo that matches no row in the loaded table still runs the formula/description fill logic. That can disturb the formula already shown. An unmatched code should leave the existing formula untouched. A test should lock that in.

Right now ucb_tipo_ValueChanged only checks that ucb_tipo.Text is not empty before reading FORMULA and DESCRIPCION for the chosen indicator. A free-typed value such as "IND99" passes that check even though the combo has no matching row, so ActiveRow is null. The handler then works off a row that doesn't exist. I'll add ActiveRow != null to the guard so the handler only fills fields when a real row is selected. Any other input leaves the form as it was. I'd rather do this than look the typed text up in the data source or clear the fields. It is the smallest rule that fits "no match, no change."

In the existing test, after picking IND01 and checking that ute_formula reads "[ACT_CORR]/[PAS_CORR]", I'll set ucb_tipo to "IND99" and assert the formula still reads the same. Then I'll set IND01 back so the rest of the test, which covers compania, mes and the calculate click, runs against the same state as before.